The graph paint code imports the SvgNet.SvgGdi namespace under an alias that reuses the name SvgNet, which hides the real root namespace and makes type names confusing to read and resolve. Drawing-surface types should be referenced plainly, consistently across the graph files.

Right now GraphPaintEventArgs aliases SvgNet.SvgGdi as SvgNet. Its Graphics property and its Friend constructor then spell the drawing surface as SvgNet.IGraphics. The series designers, HistrogramSeriesDesigner, FastLineSeriesDesigner and LineSeriesDesigner, use the same alias. Because the alias has the same name as the top-level SvgNet namespace, any reference to something else under SvgNet in these files probably resolves through the alias instead of the real namespace. That is easy to misread and fragile whenever the library layout changes.

I'm replacing the alias with a plain import of SvgNet.SvgGdi and writing IGraphics without a qualifier. The other option is to keep an alias under a different name, but that would still need a prefix on every signature for no gain. The type itself does not change: the Graphics property, the constructor and the Paint, PaintLegend and DoDrawPointList parameters all keep IGraphics. Callers should still compile, but I want a build to confirm that no other file uses the old alias or has another IGraphics in scope that could make the name ambiguous. A test only needs to confirm that painting and legend painting still receive the same graphics object.